The code that monitors the CytCtrl process drops Process objects without disposing them. This happens when the tracked process has exited or can no longer be queried, and for the extra matches left over after a process-name lookup. Their OS handles leak over time. Every Process object that is discarded should be released.

Right now m_ProcessCytCtrl is cleared to null in several places: when HasExited is true, and in the InvalidOperationException, Win32Exception and NotSupportedException handlers. None of these paths calls Dispose, so each discarded Process keeps its native handle until finalization. The lookup also keeps only processes[0] from the array returned by the name search, and every other element is abandoned undisposed. Because this check runs repeatedly, those handles pile up. My fix is to dispose the object right before nulling the field on each path, and to dispose indices 1 and up after taking the first match. Wrapping the array in a using block would not work, because the element we keep must stay alive.

Dispose on a Process whose queries threw should still be fine, because it only releases what the object holds. The sibling check elsewhere has the same pattern and needs the same treatment. There I also call Refresh before HasExited so the state it reads is current. A test should confirm that repeated checks against an exited process, or against several same-named processes, do not grow the handle count, and that the chosen process stays usable.